The articles API cannot take prices when an article is created, and there is no way to read back the prices of a single article. Creating an article with sales prices (price key, currency, amount) should store them, and `api/v1/Articles/id/{id}/prices` should return them. The article endpoints should also work for a company that has no classification or additional-field definitions. Finally, `api/v1/Prices/count` should honour the same `priceKeyId` filter as the list, so counts and listings agree for callers that page or summarise prices.

Today the article job test has to seed a `KLASSIFIZIERUNGSDEF` row and a `ZUSATZFELDERDEF` row before creating an article. The comment above them says the article query reads the company's classifications and additional fields and needs a definition of each. That coupling is awkward: a fresh company with only a measurement unit should be able to create and query articles. I want the article query to tolerate missing definitions, so those two seed rows can go. What exactly the query does with no definitions still needs a look in the query code, since that is where the change has to happen.

The larger gap is prices. The POST to `api/v1/Articles` accepts code, unit, model and descriptions, but it has no way to attach prices, and nothing returns the prices of one article. I plan to accept a `prices` array whose items carry `pricekey`, `currency` and `amount`. The keys and currency are codes, not ids, which matches how `measurementUnitCode` is passed. Reading happens through a sub-resource under the article id, `api/v1/Articles/id/{id}/prices`. Resolving by code means the insert has to look up `PREISSCHLUESSEL` by `PreisSchlKode` and `WAEHRUNGEN` by `WaehrKode` within the company. An unknown code should probably fail the request rather than silently drop the price. Matching `pcs` against `PCS` already works for units, so the same case handling is worth checking for `vk` and `eur`.

A `Prices/articleId/{Article}` route already exists on the prices resource, so I could point callers there instead of adding a route under articles. But creating prices inline with the article is the real need, and a route nested under the article keeps reads symmetric with that write. The prices controller keeps its own routes unchanged.

Separately, `api/v1/Prices/count` appears not to apply `priceKeyId`. The list with `priceKeyId=00100000000401` returns 4, but the count has to agree even when prices under another key exist. I will make the count build its filter from the same parameters as the list query, so the two can't drift apart again. Sharing the predicate is better than adding one more special case to count.

For the test, the article test seeds a `WAEHRUNGEN` row for EUR marked as main currency and a `PREISSCHLUESSEL` row for VK. It then posts a second article `VALVE` with one VK/EUR price of 12.5 and asserts that the prices sub-resource returns exactly one entry with amount 12.5. The existing PUMP assertions stay, now without the classification and additional-field seeds. That pins down that those definitions are no longer required. The prices test adds an EK key and a `PREISE` row for the `Other` article under that key with amount 7 and a wide date range. Then it asserts that the `priceKeyId` count is 4, not 5, and the list length remains 4.

Elsewhere the supplier and supplier shipping address endpoints move in step. A supplier patch now carries note, delivery days, IBAN and the mod770 fields, and a shipping address is fetched by id. Those belong to their own tests, and I only need to keep this file consistent with the shared helpers `Row`, `Send` and `Get`.